The speedup popup never shows how much gold the speedup will cost. SpeedupPopupState.Enter already passes the cost to the view, but the view drops it, so players confirm without seeing the price. The popup should show the gold cost, matching the cost shown on the HUD speedup button.

Right now SpeedupPopupView.UpdateInfo(string cost) has an empty body. Its doc comment even says it receives the gold cost from SpeedupPopupState.Enter but displays nothing. The value arrives and is thrown away, so the only missing piece is somewhere to put it. I'll give the view a serialized Text field and set its text to the cost in UpdateInfo, then update the comment to match. A plain UnityEngine.UI Text fits here because the cost is already a formatted string. Since the value is a number, a localized label gains nothing.

The field also has to be wired up. The scene setup that builds the popup from PopupParts needs to create a "Cost" text under the ConfirmButton and assign it to the view's private field. If it stays unassigned, UpdateInfo will throw a null reference when the popup opens. For the test: after clicking SpeedupButton, the popup should show "Canvas/SpeedupPopup/Window/ConfirmButton/Cost" with the same Gold value the HUD button displays.